The test Sandbox has some leftover clutter. Its summary comment has a stray "on" that garbles the sentence. It still creates a Legacy folder that tests no longer seem to need. CopyTree is exposed as internal though only the sandbox itself copies trees. Tidy this so the helper reads clearly and does only what it must.

Right now the Sandbox constructor creates Home, Temp and Legacy, then copies Build into Install with CopyTree. After that it points XDG_CONFIG_HOME at Config so in-process code reads ApplicationData from there. Legacy probably used to be the place for some older layout that a test seeded. If nothing reads it any more, creating it just adds an empty folder to every sandbox. CopyTree is internal, so other test code could call it. I think only the constructor does, so it can be private. The doc comment reads "and on a copy of build/", which is a typo for "and a copy".

I'll remove the Legacy directory creation, drop internal from CopyTree, and fix the comment. The Legacy property itself may still be declared. I need to check whether any test still references Sandbox.Legacy or calls Sandbox.CopyTree; the compiler will flag the latter. A test that used Legacy as a pre-existing directory would now fail, so I'll grep for it first. No new test is needed. The existing suite will show whether the sandbox setup is still enough.